The shared per-control record that the field sets use to hold tables passed back by fill requests has an opaque name, BBABAAAA302. It tells a reader nothing, and it sits next to a similar field, BBABAAAB301, that is just as hard to tell apart. Anyone working on the diagram field set, or any other control that stores header, footer, diagram-type or record tables there, has to work out what it is each time. I want both fields to have descriptive names used the same way across the code base, with no change in behaviour.

In this diagram field set, BBABAAAA302 is the place where every table sent back through the table-instruction handler lands. The switch on the instruction kind copies ABABAABB4523, ABABBBBB5535, ABABBBBA5536 and AAAABAAB5621 from the incoming instruction into it. The fill-and-load code then fires OnFillTable for the header, footer and diagram-type lists. Right after each call it reads the matching table back out of the same object and hands it to the combo box. The record-loading path asserts that ABABAABB4523 holds exactly one row, then loops over it to set the fields. So this object is the one channel between the OnFillTable request and the code that uses the result. Its name should say that, and BBABAAAA302 does not.

The trouble is readability, not behaviour. Other controls use the same object for their own tables: the send and item creator, the use case field set, and the field set with default header and footer combos. Alongside it is a second shared object, BBABAAAB301, which the creator uses to mark which control table instructions are meant for. With two near-identical opaque names side by side, they are easy to mix up. I will call the first currentRecord, because it holds the record and lookup tables for what the control is working on now. I will call the second secondaryRecord.

I could keep the old field and add a property called currentRecord that forwards to it. I could also alias it locally in each method. Both leave two names for one thing, and the opaque one would keep showing up in new code. A straight rename of the declaration and every use is cleaner. It is also easy to check, because the compiler flags any reference I miss. The declaration is probably in a shared base class that all these controls derive from, since so many of them use the field without declaring it. I still need to find it and rename it there.

Every use has to change together: in this file the four switch cases, the three combo-box feeds in the fill path, and the assert and loop in the record load. In the other controls it is the same pattern of switch assignments, null checks, Clear calls and combo feeds. The class comment on the item creator names the field in prose, so it should say currentRecord too. Otherwise the comment points at something that no longer exists. Anything that refers to these fields by string, such as reflection, designer files or serialization, would not be caught by the compiler. I still need to search for that.

For edge cases, the rename must keep every read and write aimed at the same object. The fill paths depend on a listener calling back into the instruction handler synchronously before the next line reads the table. That only works if the handler and the reader still share one field. If one side kept the old name through a leftover alias, the read would see null or a stale table. The assert message text and the Count checks stay the same. Only the expression they read changes.

A test should pin down that nothing observable moves. After fill-and-load on this field set, the header and footer combos should be bound to the tables the listener sent back, and each should have the select-in-browser handler attached once. The diagram-type combo should be bound with no such handler. Loading a record with exactly one row should set the alpha-order and footer fields from that row. A clean build across the solution is the main check that no reference to the old names remains.